When a writing or speaking report is open, the question images it shows (under the Question folder in the startup directory) stay locked on disk for as long as the report's controls hold them. The same happens in the listening and speaking screens. Because of this, question pictures cannot be replaced, updated or deleted while the app is running, and anything else that tries to open them exclusively fails. The images should be shown exactly as before, but once loaded they should no longer keep their files open.

In the report view, each writing task and speaking part builds an image path from the startup folder, the book, the test and the section. For example, book 5, test 2, section 1 gives \Question\5\T2\Writing\5-T2-T1.jpg. It then passes Image.FromFile of that path into a WriteReportControl or a ucSpeakingReport. The pattern repeats for Task1, Task2 and Part1 to Part3. The listening paragraph picture and the speaking question picture load their images the same way.

The cause is how GDI+ handles Image.FromFile. The image keeps the file open until the image itself is disposed. These images go straight into long-lived controls, so their files stay locked while those controls exist. That is what blocks overwriting or removing question pictures while the program runs.

My fix is to read the whole file into memory with File.ReadAllBytes, wrap the bytes in a MemoryStream, and hand that stream to Image.FromStream. The file handle is released as soon as the read finishes, and the image only refers to memory. I considered wrapping a FileStream in a using block instead, but GDI+ needs the source stream to stay readable for the whole life of the image. Disposing a file stream early would break later drawing, and keeping it open brings the lock back. Copying a FromFile result into a new Bitmap and disposing the original would also work, but it decodes twice and adds a dispose step at every call site. The one-line byte-array form fits neatly into the existing constructor arguments. I deliberately leave the MemoryStream undisposed: the image owns it and it is collected with the image.

There are some edge cases. The old calls ran imagePath.Replace('\\', Path.DirectorySeparatorChar). On Windows the separator is already a backslash, so that Replace changes nothing there, and this WinForms app is probably Windows-only. The new calls pass the path through unchanged, so I drop the Replace. If the app is ever meant to run elsewhere, that decision needs another look. A missing file now throws from File.ReadAllBytes instead of from Image.FromFile. It still throws, so the comments that mentioned Image.FromFile by name should say more generally that reading the image throws. A file that exists but is not a valid image still fails, now inside FromStream. Memory use is about the same, plus the raw bytes for as long as the image lives, which is small for question JPEGs.

Besides this file, the same replacement belongs in the listening control that builds the S{2} paragraph image path and in the speaking control that loads the question picture. There I can use the short MemoryStream and File names if System.IO is already imported; I should check that before writing it that way. I should also search the rest of the project for other Image.FromFile calls so the behaviour stays consistent. I'll leave the unrelated layout and dialog tweaks going in alongside as they are.

A test should pin down the unlocking. It should write a small image to a temporary path and load it the new way. Then it should show that the file can be overwritten or deleted while the Image is still alive, and that the image can still be drawn or report its size afterwards, which proves the stream stayed usable. A second case should check that a missing path still raises an exception, so the existing failure behaviour is kept.